The automation trip save path has no test for what happens to a delivery once it reaches the ERP side. When a tanker reports a delivery, it should be written to the trip order and queued for the right company's ERP. Company 96 gets order and delivery entries, or a cancellation with its reason code. Company 3817 gets a single sale row at the customer's latest unit price. An amount larger than a tanker holds must be refused. Without coverage, a regression in any of these goes unnoticed until billing or ERP data is wrong.

The existing tests around the trip code already show one limit. A delivery (IKMAL) sent through SaveOtomasyonSeferlerGuncel reads its trip over the code's own SqlConnection to SQL Server, so those tests can only assert that it throws CreaException. The other entry point, SaveOtomasyonSefer, is called with a company session built through Program.CreateClass. It takes the trip id, the device id and a JSON payload of orders. That is the path I can exercise against the test database, and nothing pins down its ERP side effects today.

I build a small helper that produces the delivery JSON. It carries IKMAL set to 1, a TAHLIYE_MIKTAR, a fixed TAHLIYE_TARIHI of 11.12.2026 11:00, an OPERATOR_IRSALIYE_NO derived from the id, a cancel flag with its explanation, and VARIS_KM. A second helper builds SiparisBL for a given LS_FIRMA_ID. The existing Trip fixture sets up each trip, and I add direct SQL updates where a case needs different data. I need nothing in production code. This is a test of behaviour that should already be there, so any mismatch I hit is a finding to look into rather than something to write around.

For company 96, a 4800 delivery should come back with TABLET equal to 1. It should leave two rows in po_db.soldalor_entegrasyon_siparis for that order, trip and company. One has crea_statu 2 and teslimat 1, the other crea_statu 4 and teslimat 2. Both carry order number 700503, the dealer code 700501, the operator's waybill number and the amount. I aggregate them in crea_statu order into one string so a missing or extra row fails loudly. The order number being 700503 rather than the order id probably comes from the Trip fixture's data. I still need to confirm that before I fix it in the expectation. I also check that sefer_siparisler now holds the amount, is flagged otomasyon = 1, and has the parsed discharge timestamp. That shows the date format is read as day.month.year.

A cancelled delivery is the main edge case. I give the order's tablo_aciklama row the code BK and send the delivery with amount 0 and the cancel flag set. The queue row should have crea_statu 3, iptal 1, iptal_kodu BK, and the explanation value IXDETEC_IPTALETTI. That explanation is a fixed value, not the free text from the payload, and it is unclear where it comes from, so the test simply pins what the code writes.

Company 3817 goes to po_db.teldetix_md_dispatch_transfer_020 instead. I move the trip to that company and give the customer an accounting code. I also add two unit prices: 10.5 with VAT 20 dated 2026, and 9 with VAT 18 dated 2025. The row must pick the newest price. I send the same delivery twice and expect exactly one row, so a resend from the tablet does not double-bill. The row carries the driver's name, national id and plate, which come from the fixture.

Finally, an amount of 24501 for company 96 must be rejected with the MSJ "Tahliye miktarı geçerli değil !!!". I use this value because it is just above a plausible tanker capacity. I should check the actual threshold in the code so the test sits right past it rather than far above.